The MRN label on the report form in PmsReportService is named lnlMrn. That looks like a typo for the usual "lbl" prefix. Across the solution we are cleaning up misspelled and misleading control and variable names so that identifiers read consistently and are easy to search for. This label should follow the same convention as the other labels. Nothing visible should change. The label must still read "MRN", sit in the same place, keep its anchoring and tab order, and stay inside the same group box. Only its name in code and in the designer should change.

The report form's designer file declares a Label field called lnlMrn. InitializeComponent creates it, adds it to groupBox1's Controls, and sets Anchor to Top|Right, AutoSize, Location (615, 19), Size (32, 13), TabIndex 10 and Text "MRN". Its Name property is also the string "lnlMrn". The control works fine. The problem is the name: "lnl" is not a prefix used anywhere else, so someone searching for lbl* labels misses it, and a reader might wonder whether it is some special kind of control. This is the same kind of fix I'm applying in the other forms, such as lblLast becoming lblName and childPug becoming childPugh.

I'm renaming the field itself rather than leaving it and adding a comment, because a comment doesn't help search and the name stays wrong. The rename has to touch every place the name appears: the construction, the Controls.Add call, the designer comment banner, each property assignment, the field declaration, and the Name string. The Name string matters. If it stays "lnlMrn" while the field becomes lblMrn, the designer and any code that looks up controls by name would disagree. So it becomes "lblMrn". Every other property value stays exactly as it is, so layout and text don't change.

The edge cases are outside this designer file. The form's code-behind partial class, or anything else, may still use lnlMrn, for example to set the label's text or visibility. I still need to check that, and those uses have to be renamed in the same change or the project won't compile. A .resx file might also hold entries keyed by the old name. Since the label has no localized or image resources set here, that is probably not an issue, but it is worth a quick check. Anything that finds the control with Controls["lnlMrn"] would break without a compile error, so I should search for the string literal as well as the identifier.

No behaviour changes, so the checks are simple. The project should build cleanly, and a search should find no remaining "lnlMrn". Opening the form should show the "MRN" label in the same top-right spot inside the group box, still anchored when the form is resized. Opening the form in the designer should not regenerate or drop the control.